The connection-settings interface is still called plain `IConnection`. It does not follow the suffix naming used across the ShowAndTell code, where records end in `_R`, classes in `_C`, processes in `_P` and interfaces are expected to end in `_I`. Code that handles stored connections, such as the warning checks and settings-file handling, expects the suffixed name. With the old name it does not compile. The interface should carry the `_I` suffix. Its members, pin names and chaining behaviour should stay exactly as they are, so the connection form and its users keep working.

Today the Settings namespace declares `IConnection : IVLObject`. It is a set of `[Update]` members, and each is either a getter with an `out` pin or a setter with an input pin. They cover Name, Fields, Warning, ActiveField, IsValid, IsChecking, Feed, ShowPassword and IsEdited. Every member returns `IConnection`, so calls can be chained on the same object. The doc comments describe the contract: a setter and the getter of the same name round-trip a value. The interface puts no bounds on the active field index. IsValid and IsChecking are set from outside around a credentials check.

The problem is the name alone. Types around this one follow a suffix scheme: `Field_R`, `Response_R`, `DropdownWidget_C`, `VL_IO_MastonetApplication_P`. `INetworkService` is getting the same treatment as `INetworkService_I`. The Config `_Operations_` class is written against `IConnection_I`. Its `HasWarnings` takes an `IConnection_I` and calls `Warning` and `Fields` on it. Until the interface is renamed, that code has no type to bind to.

I could leave `IConnection` in place and add `IConnection_I` deriving from it. I could also add a using alias in the consumers. Both leave two names for one concept. The derived interface is worse: it splits implementations, because a class implementing only the base would not be accepted by `HasWarnings`. I rename the interface itself instead. I also rename every return type to `IConnection_I`. If I renamed only the declaration, each chained call would hand back a type that no longer exists, and the fluent style would break at the first link.

What must not move: the `Name` values on the Input and Output pins ("Name", "Fields", "Warning", "Active Field Index", "IsValid" and the rest). They are what the connection form sees, so I leave them untouched, along with the parameter names and doc comments. Every class that implements the interface, and every place that declares a variable or parameter of the old type, has to change too. I still need to search the project for those, since some probably sit in documents I have not opened recently. `INetworkService_I` changes alongside, and code that passes a connection into the network service should be checked for both names together.

For verification, the project must build with no reference to the old name left. A test should take an implementation through `IConnection_I` and pin down two things. First, each setter followed by its getter returns the written value. Second, the returned object is the same connection, so chaining still works. A test on `HasWarnings` fixes the consumer side. A null connection reports true. A connection with an empty field text also reports true, even with no warning strings set.